When a Modbus call fails, the serial master and examiner port cleanup is written out twice, once for slave exceptions and once for everything else. The two copies can drift apart. I want a single cleanup path with the same behaviour for both kinds of failure.

Right now there are two catch blocks. The SlaveException one disposes SerialMaster, closes examinerPort, nulls both, and returns HandleModbusException(SE).ToString(). According to the comment, HandleModbusException is what hands CommSem back. The bare catch does the same disposal, then calls CommSem.TryRelease() and rethrows. The only difference between them is the tail, so I'll keep one catch on Exception. It does the shared cleanup first, then branches with an `is SlaveException` check: a slave exception returns the handled string, and anything else releases the semaphore and rethrows.

A finally block won't work, because it would also close the port on success. A separate helper would leave two catches in place. The order matters: the port has to be closed before CommSem goes back, in both branches.

HandleModbusException will now receive the value typed as Exception. Its parameter type needs a look, and the call may need a cast.

Tests should pin down two things. A slave exception returns the handled string with SerialMaster and examinerPort left null. Any other exception is rethrown unchanged, with the semaphore released and the port closed.